A factory class that implements the service-factory interface for more than one service, registered with AddFactory, does not hand out the right thing: every service it covers comes from the same Create. Each service should come from its own Create, so one factory can serve several services.

For each IServiceFactory interface that TFactory implements, AddFactory registers the factory under that interface. It then registers the product with a delegate that resolves the factory and casts it to IServiceFactory<object> before calling Create. With one interface that works. When a factory implements, say, IServiceFactory<A> and IServiceFactory<B>, the cast to IServiceFactory<object> is ambiguous, and the runtime settles on a single implementation. Both services then get the same Create, so one of them receives an object of the wrong type.

I will look up Create on the concrete interface type once, at registration time, and invoke that MethodInfo on the resolved factory. A generic helper built with MakeGenericMethod or a compiled expression would also work, but a captured MethodInfo is the smallest change. I pass BindingFlags.DoNotWrapExceptions so an exception thrown in Create reaches the caller as it is and not inside a TargetInvocationException. The BindingFlags reference probably needs a System.Reflection import in this file. The test should register a factory that implements two interfaces explicitly, then check that each service resolves to an instance of its own type.